In SetFilterPhoneInitial, the accumulated string that holds the joined phone-initial entries is stored in a one-letter variable named n. Readers cannot tell what it contains. It should get a descriptive name so the method is easier to follow and maintain, with behaviour left exactly as it is.

SetFilterPhoneInitial starts with an empty local string n. Inside the try block it builds a list of entries, each formed from a prefix s, an element of arr and a "▌▌" suffix. It joins the list with "◈◈" into n. After the try/catch it writes n, then "∀∀", then BaseConfig<CT>.Current.PhoneInitial into FilterPhoneInitialInfo.Text. The name n says nothing about what the variable holds, and it sits beside other terse names such as s and arr. That makes the method harder to read than it needs to be.

I'll rename n to info, since it is the info half of the text written to FilterPhoneInitialInfo. The rename covers the declaration, the assignment from string.Join and the final concatenation. The variable is local, so nothing outside the method has to change. I'm leaving s alone so the edit stays focused. The empty-string default still applies when the try block fails or never assigns a value. Output is identical, so no new test is needed. An existing check of the FilterPhoneInitialInfo.Text format, if there is one, should still pass.